Several status-code names in the shared API are misspelled: `ArgmentsError`, `ConnectFaild` and `ReadOrWriteFaild` turn up across the printer, scale and plugin code, in doc comments, and in the tests. Anyone reading, searching or writing new device code trips over them, and the mistakes keep getting copied. The names should be spelled correctly everywhere, and the numeric codes that pages receive must not change.

Today `ApiStatusCode.ArgmentsError`, `PrinterStatusCode.ConnectFaild`, `PrinterStatusCode.ReadOrWriteFaild` and `ScaleStatusCode.ConnectFaild` are used all over. They appear in the Wi-Fi, Bluetooth, USB, COM and raw-spooler print paths, in the plugin helper that answers a missing or wrong argument at once, and in the test assertions. The plugin helper method also carries the typo as `ArgmentsError(CefV8Value callback)`.

The fix is to rename the constants themselves, not to add correctly spelled aliases next to the old ones. Aliases would keep the bad names alive and split usage. Because these are compile-time identifiers, every reference, including the helper method and its callers, has to move together or the build breaks. The compiler will catch whatever I miss in code, but it won't catch doc comments such as "otherwise ReadOrWriteFaild", so I search for the old spellings as text.

I need to check whether any of these names leak to JavaScript as strings. The payload serialises `code` as the value, so probably only the number reaches the page, but I should confirm. The tests should keep asserting the same behaviour under the new names. A bad argument answers 301 directly or through the callback. A missing serial port answers ConnectFailed for getWeight, checkDisplay and printCom. Closed Wi-Fi ports and out-of-range Bluetooth addresses also answer ConnectFailed.